The Totals handling in the GAEB XML service-specification readers switches on element-kind members whose names differ for every schema version and often do not describe what they mean. CA, AbsolutDeduction, DeductionPercent and Total in one reader correspond to VAT, BDC, BDP and DlSum or Deduct and TotalNet in others. We want the readers to use one shared set of meaningful names for lump sum, absolute discount, percentage discount and total after discount, with import results unchanged.

In this reader the loop over _gaebXmlServSpecGroup.Totals.ItemsElementName switches on ItemsChoiceType1. CA is skipped. AbsolutDeduction is honoured only while no factor has been set earlier in the list, and it looks up the Total entry to compute against. DeductionPercent becomes DeductionFactor divided by 100, so 5 gives 0.05. Total goes to SetDeductionFactorFromTotalsSum. The enum members are being renamed across all format versions to one scheme, so this file has to move with the others or it will not build.

I map by meaning, not by old spelling. CA, which is ignored, becomes TotalLSUM. AbsolutDeduction becomes DiscountAmt, DeductionPercent becomes DiscountPcnt, and Total becomes TotAfterDisc. A blind text replace of "Total" would be wrong: the 2019 reader maps its Total to TotalLSUM, while BasicTotal there becomes TotAfterDisc. Total appears twice here, as a case label and as the lookup inside the absolute-deduction branch. Both must become TotAfterDisc, or the absolute deduction would quietly compute against 0. I rename the usages outright rather than keep old names as aliases, because a second name for the same element is exactly the inconsistency being removed. The other version readers and the enum definitions also need the matching change.

Behaviour should not move, so tests should pin down the following. A percentage of 5 yields a factor of 0.05. A total-after-discount entry still drives SetDeductionFactorFromTotalsSum. An absolute discount is ignored when a factor was already set earlier in the list. When an absolute discount is applied, it picks up the total-after-discount value. The lump-sum entry is still ignored, and unknown kinds still reach the default branch.